The indicator badge subscribes to IndicatorController's update event both in OnEnable and again in Start, so one indicator can end up registered twice and its handler runs twice per update. Each indicator should receive each update exactly once, however enable and start happen to be ordered.

Right now AB_Indicator adds UpdateIndicator to IndicatorController.Instance.OnUpdateIndicator in OnEnable, when Instance is non-null. Start repeats the subscription in case OnEnable ran before IndicatorController's Awake set Instance. When Instance already exists at OnEnable time, both calls succeed and the delegate holds the handler twice. Toggling the object may stack it further, depending on what the disable side removes, which still needs a look.

I make the subscription idempotent by removing the handler right before adding it. Removing a delegate that isn't registered does nothing. Tracking a bool for "already subscribed" would be more state and easy to get wrong. The Start comment gets a note that the handler is held once. RewardedVideoController gets the same remove-then-add treatment for its sound handlers. A test should enable an indicator after the controller exists, let Start run, fire an update, and check that the handler runs once.